The Matrix class's private fields have meaningless names such as QXkTcJSjqC and pLvTKFhRj6. That makes the numerical code hard to read and review. Give the fields descriptive names everywhere they are used, without changing how any matrix operation behaves.

This file is one of the Matrix partials, and it does a rank-determining elimination. It compares the pivot magnitude dMax against the static field QXkTcJSjqC in two places. The first stops elimination when the pivot drops below it, which gives the rank. The second tests the residues below the rank, so rounding leftovers don't mark a consistent system as unsolvable. The static constructor sets that field to 1e-08, so it is the general precision threshold. The renamed declaration, precision, sits in the core Matrix partial alongside offDiagonalPrecision, singularTolerance, rows, cols and elements. Because of that, every partial that reads the old name has to follow or the class won't compile.

This is a pure rename, so behaviour has to stay identical. The threshold value and the strict less-than comparisons stay as they are. I'm not touching the tolerance logic here, even though the residue test reuses the pivot precision. Any remaining references to the old names in other partials still need a look. The existing rank and solvability results should come out unchanged, so a test only needs to confirm that the project builds and those results match.